The blur settings type converter and several nearby rendering and layout classes are hard to read. Locals have meaningless numbered names, some identifiers are misspelled ("Though" for "Through", "forground", "Blanc"), one boolean's name says the opposite of what it holds, and there are casts that do nothing. This slows down anyone reviewing the parsing and drawing logic and invites mistakes. I want descriptive, correctly spelled names and no redundant casts. The converter's string format, its parsing results and all rendering output must stay exactly as they are.

ConvertFrom trims the incoming string and returns null if nothing is left. It then appends the culture's list separator so the last field ends like the others, and peels fields off the front one at a time with IndexOf and Substring. Those fields are the enabled flag, the color, the radius, X and Y. The working strings are called str1 and fixed1, which tell a reader nothing. I will call the trimmed input text and the shrinking remainder rest, because that is what each one holds at every step. ConvertTo fills a five-slot array called textArray1, and I will name it fields.

ConvertTo also copies blur.Color into a local c. It uses c only for the IsNamedColor check and reads blur.Color directly everywhere else in the same block. That mix is confusing, so I will drop c and read blur.Color throughout, which gives the same result. The InstanceDescriptor call wraps a new object[] in an (object[]) cast that does nothing, so that cast goes.

The code itself suggests a bigger rewrite: split on the separator and index into the pieces. I am not doing that. The hand-rolled loop has behavior a split would not keep exactly. Every field test uses idx > 0, so an empty field stops parsing there and the later fields keep their defaults. The last field is Substring(idx).TrimEnd(sep), so four fields leave Y at its default and extra trailing separators are ignored. A radius is passed through Math.Abs. Reproducing all of that with Split is possible but risky, and the point here is readability with identical results. So I only rename and remove dead casts, and I leave the control flow alone.

The same cleanup applies to the other files that change with this one. In the blur rendering code, strikeThoughPos becomes strikeThroughPos, both as a local and as the metrics field, and strikeThoughSize becomes strikeThroughSize. The (Image) cast on a bitmap added to the image dictionary goes. So does the (float) cast on gSrc.DpiY, which is already a float, so the ratio is still computed in floating point. The casts on the metrics values are probably redundant too, but I need to confirm their declared types before removing them. In the label code, forgroundGradientBrush and horizontalBlancSpace get correct spellings, and the cast on g.DpiX goes. originalWrap becomes originalNoWrap, because it stores tf.NoWrap. Renaming the metrics fields means every reference across the project has to be updated, and I still need to check that nothing reaches those names through reflection or serialization. horizontalBlankSpace is private, but the layout comment names it and has to follow the rename.

Edge cases to keep in mind: a whitespace-only string must still return null. Cultures whose list separator is ';' must still parse, because the separator comes from culture.TextInfo.ListSeparator[0] and is appended before the loop. Colors are tried as hex first, so a value written as ARGB hex such as "80FF0000" has to come back as the same color. A named color has to come back by name. Output still uses the list separator plus a space.

Tests should pin down the behavior so the renames are provably neutral. A ConvertTo then ConvertFrom round trip should return equal values for both a named and a non-named color. The same should hold under a culture with a semicolon separator. A four-field string should leave Y at its default, and an empty or whitespace string should give null. A negative radius should come back positive. The InstanceDescriptor should carry the five constructor arguments in order: Enabled, Color, Radius, X, Y.